The remote-signing helpers on XadesSigned are named with a bare "2" suffix, GenSignature2 and AddCustomerData2. Nothing in those names tells a reader that they serve the remote-signing path rather than being a newer replacement for the originals. They should carry names that state their purpose, with behaviour left exactly as it is.

In this launching code, the remote path calls XadesSigned.GenSignature2 in two places. One builds a signature over xdoc using a public key taken from _certificateService.GetCertFromSerial(serial). The other is inside GetDigestForRemote, on the document returned by AddCustomerData2. Both calls pass "SigningData" and true for isClient. The "2" suffix hides why these variants exist alongside the unsuffixed ones. A maintainer could easily call the wrong one, or "clean up" what looks like a leftover copy. I'm renaming them to GenSignatureForRemote and AddCustomerDataForRemote. That ties each name to its only job without touching signatures or bodies. I'm not merging them into the originals, because I haven't confirmed the bodies really match, and folding them together would risk changing signed output.

The rename in XadesSigned and both call sites here must land together, or the build breaks. I still need to search the project for any other callers of the old names, including reflection or string lookups. No behaviour changes. A test should check that the signed XML from GetDigestForRemote matches, byte for byte, what it produced before the rename.